Several 2D direction and point predicates in Module1 carry short names that say nothing: isr, itw, duk, dum and dkp. Reading the direction comparators, the equality checks or the sorting predicates means stopping to work out what each one does. The tests that use them are also named after these names. I want these predicates to have names that say what they compute, matching the CGAL vocabulary the surrounding code already uses. The comments that mention them should be updated to match. Behaviour must not change, and the existing tests must keep passing once they are updated to the new names.

Right now the direction logic hangs off a few names that say nothing. isr takes two direction vectors as (dx1, dy1, dx2, dy2). It sorts them by quadrant, where a zero component falls into the quadrant that includes that boundary. Within a quadrant it breaks the tie with the negated sign from duk. itw answers whether two directions are equal. It first compares the signs of the x components, then the y signs, and it returns true only if duk is ZERO as well. That sign check is what keeps opposite collinear directions from counting as equal. In the other file, duk is the sign of a 2x2 determinant, dum is a lexicographic xy comparison, and dkp is the orientation test. Every caller has to remember this, and the comments say things like "the negated sign from duk", which only moves the puzzle somewhere else.

The need is readability, not a bug fix. These functions map one-to-one onto familiar CGAL kernel predicates, and the code already uses CGAL.Sign and the CGAL.CartesianKernelFunctors namespaces. So the natural names come from that vocabulary. isr becomes compare_angle_with_x_axisC2, itw becomes equal_directionC2, duk becomes sign_of_determinant, dum becomes compare_xyC2 and dkp becomes orientationC2. Those names are what someone who knows CGAL would search for. I could invent descriptive C# names in PascalCase, but that would break the link to the kernel functors the wrappers model. The many wrapper functions around them (isg, itf, itp, ivw and the rest) I leave alone for now. Renaming them would touch far more call sites, and each one needs its own check of what it wraps.

In this file, every call to isr inside the range-wrap test, the less-than and not-greater wrappers, and the three-way comparator wrapper has to switch over. So does every call to itw in the direction-equality wrappers, and the one call to dum in ivw. The doc comments need the same treatment. The quadrant tie-break comment should talk about the determinant's sign, not duk. The equal_directionC2 summary and its early-exit comment should say "determinant". The ivw summary should name compare_xyC2, and keep its warning that y is passed before x, so the axes are swapped. In the other file, sign_of_determinant, compare_xyC2 and orientationC2 get renamed in place along with their callers there.

Edge cases come down to making sure nothing changes by accident. The argument order has to stay exactly as it is. That covers ivw's swapped (y, x) order, the num/num1 swap in the comparator wrappers, and the pointer arithmetic num + 1 for the y component. The comparisons against NEGATIVE and POSITIVE must keep their exact polarity. So must the negation in the quadrant tie-break. Because the change is only a rename, the compiler will catch any call site I miss. The risk I actually have to watch for is a typo that matches some other existing name. Other files that call these functions probably exist and still need a look, and the build will show them.

The tests reference the old names directly, so they must change too. In PredicateTests, isrOrdersByQuadrantThenByTurn becomes DirectionsOrderByQuadrantThenByTurn and calls compare_angle_with_x_axisC2. itwCallsOnlySameDirectionsEqual becomes OnlySameDirectionsAreEqual and calls equal_directionC2. The test names should describe the behaviour being checked, not the function under test, so they stay valid through any future rename.

What the tests should pin down stays the same as before. The InlineData cases cover the ordering. (2,1) against (1,2) is NEGATIVE, the reverse is POSITIVE, and (1,1) against (2,2) is ZERO. Each case must give the same answer through both the direct call and the isg wrapper. For equality, (1,2) and (2,4) are equal, and (1,2) against (-1,-2) is not, which pins down the sign pre-check. If these pass unchanged apart from the names they call, the rename is behaviour-preserving.